The code that reads a URI GeneralName out of a certificate extension names its intermediate ASN.1 objects o2 and o3. Those names give no clue what each object is. They should be renamed so the parsing steps read clearly, with no change in behaviour.

The code takes a GeneralName gn and re-parses its DER encoding with Asn1Object.FromByteArray. It casts the result to a DerTaggedObject, calls GetObject, and casts that to a DerOctetString. Because the tagging is implicit, the octet string holds the bare IA5String bytes of the URI. Those bytes go into bytesLDAP and are widened into a char array. The comments already explain each step, but the variable names o2 and o3 do not. Someone reading the code has to follow the casts to learn that one is the tagged GeneralName and the other is the URI content. I will rename them to taggedName and uriOctets, which matches how the comments describe them.

This is a rename only. The casts, the calls and bytesLDAP all stay the same, so the extraction does exactly what it did before. Both variables are declared in this block, so the rename probably touches only these few lines, but I'll confirm nothing else refers to o2 or o3. The same kind of cleanup is going on in other files, where ranDom, flag and sv2 are becoming descriptive names. An existing test that pulls a distribution-point URI from a certificate should still pass without changes. It should confirm the decoded string is unchanged.